The RTSP device builds its transport settings incorrectly in three ways. When RTSPS is enabled and no port is given, it falls back to port 332 instead of the usual RTSPS port 322, and the configuration UI offers that same wrong default. The Basic authentication option is inverted: it is applied when UseBasicAuth is false or missing, and dropped when the user turns it on. If channel configuration arrives before network configuration, building the transport fails on a null reference instead of waiting until the device is fully configured.

GetTransportConfiguration takes a snapshot of the channel configuration, network configuration, RTSP configuration and audio flag under the lock. It then returns null only when the channel configuration is missing. The networkConfig value is dereferenced for Host straight away, and the doc comment says SetDeviceConfig must have supplied it first. That is an ordering assumption, not a guarantee. The clean fix is to treat a missing network configuration the same way as a missing channel configuration and return null. Callers already have to handle null for the "not configured yet" case. I will update the summary to say null is returned until both are set.

The RtspOptions expression has its ternary branches swapped for UseBasicAuth. The defaulting to false is right, but true currently yields Unknown and false yields Basic. The other flags follow the pattern "true gives the flag, otherwise Unknown", so I will swap the branches to match. The inline comment describes the inverted behaviour, so it must be rewritten: Basic is set when UseBasicAuth is true, and cleared when it is false or missing.

SecureRtspPort is 332, which looks like a transposed 322, the common RTSPS port. The constant's comment notes that it is also published as a default in GetRtspConfigurationOptions. Changing it therefore changes what the configuration UI offers, and that is the intent. The example in the inline comment about all three ports sharing one value also has to say 322.

Tests should pin down these cases:
- With no stream settings and UseRtsps true, all three ports come out as 322.
- UseBasicAuth true sets Basic; false or null clears it.
- The other option defaults stay unchanged, including AddAcceptHeaderForDescribe being on by default.
- With channel configuration set but network configuration absent, the method returns null instead of throwing.